The alarm and temperature conversion code carries leftover noise that misleads readers. In three alarm-evaluation loops, each frame allocates a fresh bool array for every alarm that has AlarmFlag set, then discards it at once. That wastes allocations on a hot path, and the comment has to explain the trick. The raw-to-degree conversions also carry casts that do nothing, which hides the real arithmetic. I want this code cleaned up so it reads plainly and stops allocating garbage. Alarm results and temperature values must stay exactly the same.

In each of the three alarm loops, once an item's AlarmFlag is true, the code builds `outerAlarmCountBool` as a new bool array sized to the item's `AlarmCountBool.Length`. The next line points the same variable at the item's own `AlarmCountBool`. The new array is never read. It only creates garbage once per flagged alarm per frame. All later writes go through the reassigned reference into the GraphDataClass history, so the ring of per-frame results indexed by AlarmCount persists between frames. The comment on the first loop admits this: it says the allocation is thrown away and the writes land in the history.

The fix is to initialise `outerAlarmCountBool` straight from the item's `AlarmCountBool`. I considered the other reading the code suggests, which is that someone meant to copy the history into a scratch array. Making that real would change behaviour. The history would stop persisting and the over-count logic across frames would break. The comment says persistence is how this works today, so aliasing is the correct behaviour and only the dead allocation goes. I am rewording the comment on the first loop so it describes the aliasing directly and no longer mentions a discarded array. I am applying the same one-line change to all three loops so they stay parallel.

The temperature paths have casts that add nothing. `(int)inData[i] / 10.0` and the left and right stability reads cast to int and then divide by a double literal. Dividing by 10.0 already promotes the operand to double. If `inData` is an integral array, which the "tenths of a degree, 253 gives 25.3" comment implies, dropping the cast gives the same result. I still need to check the declared element type. If it were float or double, the `(int)` would truncate, and removing it would change values. In that case I would keep the cast.

`(double)inThermistorA / 10.0` and its B and C siblings are redundant in the same way. In the AD branch, `thermistorA = (double)inThermistorA` becomes a plain assignment that depends on the implicit widening conversion. That compiles for the usual integral parameter types, and I will confirm those parameters are integral. The CalculateTemp calls, the range handling, and the AD-mode `setMaxRangeStatus(65535, 0)` call stay as they are.

Edge cases to keep in mind:
- An alarm whose `AlarmCountBool` is null would throw at `.Length` today. After the change it would only fail later, when the loop indexes into the array. That is not new breakage, but it does move where the failure shows up.
- Negative raw temperatures divide the same way with or without the cast, because integer-to-double conversion is exact for these magnitudes.
- Nothing outside this file needs to change, as long as the element and parameter types are what I expect.

A test should pin down three things:
- Over several consecutive frames above and below AlarmValue, for both HighLowFlag directions, the item's `AlarmCountBool` contents and the alarm outcome match what the current code produces. This proves the history is still shared and not copied.
- Raw values such as 253, 0 and a negative reading convert to 25.3, 0 and the matching negative tenths before CalculateTemp, for every rotNo.
- The thermistor inputs pass through unchanged in AD mode.